In the VDD_0014_38 temperature transmitter device class, the measurement type, meter option, RTD factor and absolute max value fields start out null. Any code that reads or writes them before they are assigned fails with a null reference. These fields should always hold a usable value-status object from the moment the device is constructed.

Right now VDD_0014_38 declares _iMeasurement_Type, _iMeter_Option, _iRTD_Factor and _iAbs_Max_Value as protected HValueStatus fields with no initializer. Until something assigns them, they are null. Anything that touches their value or status first, such as response parsing or display code, probably throws a null reference. The same pattern shows up in the sibling classes VDD_0017_07, VDD_001A_0D and VDD_001A_0B, so I am fixing them together.

I'm giving each field an inline initializer with a default HValueStatus<T>. The other option is to assign them in the constructor. Inline initializers run before the base constructor, so the objects already exist if HartTemperatureTransmitterDevice calls into overridden members during construction. They also can't be forgotten if another constructor is added. Anywhere that later replaces a field with a new instance still works, though I still need to check that nothing relies on these being null as an "unread" marker. A test should construct the device and confirm all four fields are non-null and readable right away.